The bpstart/bpend notify scripts that Backup fills in are never placed where NetBackup runs them for the policy and schedule. So start and end of a backup are never reported back. PostBackup also cleans up only the server folder copies. Each backup should have its notify scripts run by NetBackup and cleaned up afterwards from both places.

Right now PostBackup writes the status line to the progress log. It deletes bpstart_notify.bat and bpend_notify.bat from ServerFolder, and when the status is not "0" it drops the run's backup record. The NetBackup step copies the filled-in scripts into NetBackup's bin as script.policy.schedule.bat so NetBackup runs them for this job. bpbackup runs without -w, so it only queues the job, and those copies have to outlive that call. PostBackup runs from bpend_notify, which makes it the natural place to remove them.

The script names should come from one NotifyScripts array that both sides share, with ".bat" appended here. I don't want to remove every policy.schedule copy blindly. Another backup may be queued under the same policy and schedule, so NbuRemoveNotifyScripts deletes only the files whose text contains " -t timestamp". If NetBackup's bin folder is missing, it does nothing. The doc comment on PostBackup needs updating too. A test should pin down that after PostBackup only the copies naming this timestamp are gone from NetBackup's bin.